The McpHost source files carry using directives they no longer need, including ModelContextProtocol.Server, ModelContextProtocol.AspNetCore, System.Text.Json and the console logging namespace. This clutters the files and produces IDE and analyzer warnings. The files should import only what they use, with behavior unchanged.

This file in the Sailor.AI.Integration.McpHost namespace imports ModelContextProtocol.Server, ModelContextProtocol.AspNetCore, System.Text.Json and Microsoft.Extensions.Logging.Console. None of their types seem to be used here. The MCP setup probably reaches its extension methods through another imported namespace, or lives in other files, but I still need to confirm that no extension method depends on one of these directives. I'll remove just those four and keep ModelContextProtocol.Protocol, Stingray.UserManagement.AspNetCore, JwtBearer, Options and the other imports that appear to be in use.

The same cleanup applies to the sibling McpHost files. One drops its Stingray, System.Net.Http and DependencyInjection imports. Others drop ModelContextProtocol or Stingray where nothing references them. I'm not using a global-usings file, because the goal is fewer imports, not moving them somewhere else. The test is simple: the solution builds with no new errors, and the existing tests pass unchanged.